The stream's Write and Read methods each keep a DateTime start local whose only use is to take its Ticks for the timeout baseline. Drop that leftover so the timeout code reads more plainly, with no change to timeout behaviour.

Write and Read both capture DateTime.Now into start and then copy start.Ticks into initialTicks. Nothing else in either method appears to read start. The timeout loops probably compute ellapsed from initialTicks, so start is noise. I will take the ticks from DateTime.Now directly into initialTicks. That reads the clock once at the same point, so the baseline and the ellapsed arithmetic stay as they are. I considered switching to UtcNow or a Stopwatch, which would be more robust to clock changes. That is a behavioural change, though, and this is meant to be a pure tidy-up.

The same kind of cleanup is going through the sibling files: inlining the interface-map value and dropping redundant byte casts on endpoint and string-descriptor literals. This file needs no other edits. A test should pin that a Read with count 0 still returns 0 at once. It should also pin that Write and Read still give up after the timeout when nothing is transferred, and still return the full count when data flows.